There is no way to return the main window to its just-opened state. After a profile has been loaded and the field, spectrum and depth have been worked through, the user cannot start on a new profile without restarting the program. Clear should empty the tables, plots and table/field/coordinate lists. It should forget which steps are done, lock the later steps and hide the interpolation table again, as at startup. It should return to the first tab and show the prompt to enter profile data, while keeping the user's settings fields. The field, spectrum and depth plots must also be drawn.

Right now the form's load code sets up the initial access state inline. It enables only gb1 and disables gb2 and gb3. It disables btField, btCalcSpect, btCalcH, btSave and btClear, plus the matching menu items mnCalcField, mnCalcSpect, mnCalcH and mnFileSave. It hides DGV_inter. After that, GetAccess unlocks the later steps as each one completes. The rule for how the window starts exists only in that one block of load code. Nothing can put the window back, so "clear" has no meaning yet.

I'll move that block unchanged into its own routine, StartAccess, and call it from the load code where the block sat. The new clear handler calls the same routine, so the startup state and the cleared state cannot drift apart. The alternatives are copying the dozen Enabled assignments into the handler, or reversing GetAccess step by step. Both would leave two descriptions of "initial" to keep in sync.

btClear_Click has to undo everything loading and calculating leave behind. The four grids, DGV_in, DGV_inter, DGV_Spect and DGV_h, get DataSource set to Nothing and DataMember set to empty, then Columns.Clear. The grids are probably bound through the OleDb fill path, and removing rows from a bound grid is not enough; the auto-generated columns would stay. The plot objects CGr1, CGr2 and CGr3 are cleared when they exist and then set to Nothing. cbTable, cbField and cbCoordX lose their items and text. CalcStatus becomes three False values, TabControl1 goes back to index 0, StartAccess runs, and tbCmd gets "Введите данные по профилю.". The point-count and step text boxes are left alone on purpose. The user's settings should survive a clear, and resetting them would also fire the tbXStep_TextChanged handler.

The plots need drawing routines. GraphInData builds a GraphLineArr2 over ResFX and ResFY in PicBox1. GraphSpect builds a GraphLine over Ngarm and spA in PicBox2. GraphH builds a GraphLineArr2 over ResHX and ResHY in PicBox3. Its titles depend on rbtHType1: the spectrum with the least-squares line when it is checked, otherwise depth in the window. The GraphLineArr2 constructor already clears whatever plot the picture box's Tag held, so redrawing after a recalculation does not stack plots. The clear loop iterates CGr1 to CGr3 as GraphLineArr2, while GraphSpect assigns a GraphLine to CGr2. I still need to check how CGr2 is declared and whether the loop's element type accepts it.

Edge cases I want to handle: Clear pressed before any plot exists, which the Nothing check covers. DGV_inter has to be hidden again after having been shown, which StartAccess does. btClear disables itself as part of the reset. The menu handlers reuse the button handlers with the menu item as sender; the clear handler ignores sender, so a menu entry for it would work too if one exists. I also need to confirm that whoever calls the graph routines does so only after the result arrays are filled.

A test should load a profile, run all three calculations and press Clear. After that every grid should have no DataSource and zero columns, and the three combo boxes should be empty. The enabled flags of the buttons, menu items and groups should match a freshly opened form, DGV_inter should be hidden, the selected tab should be 0 and tbCmd should show the prompt. The settings text boxes should keep their values. Pressing Clear twice, or before anything is loaded, should raise nothing, and opening a new file afterwards should go through the normal GetAccess sequence.